Comments in the i6 reader call the database behind DataProvider.DbCate.I6 "Access", but those sets are really detected by an ASA vendor string. Readers of Grandi6SQL are misled about which engine a branch serves. The comments should name the actual database, I6 (ASA).

In Grandi6SQL, the comment above the GetAccounts-style branch and the one in TransferProjectType both say "Access". The code beneath them tests DataBaseType or ExpPara("DBType") against DataProvider.DbCate.I6. In Grandi6, that type is chosen when the Database.ini Vendor value starts with "ASA", so the comment names the wrong engine. Anyone who takes it at face value might reason about Jet/Access file behaviour or SQL dialect that does not apply here. I am only rewording these comments to say "I6 (ASA)". I am not renaming the enum member, since other code probably depends on DbCate.I6 and behaviour must not change.

The same mislabel shows up in sibling comments. Grandi6 still says ACCESS in its class summary and in its Parameter and OnLoadDataFile notes. GrandNGSQL has comments that say Sqlite on branches that test DbCate.FoxPro. I'll correct those too so the readers agree. Nothing executable changes, so the only check needed is that the project still builds.